All the catch blocks across the alleZo classes, and a few in seltaVik and NANO_Class, call ToString() on an exception's Message, which is already a string. A few places also make throwaway objects (an empty X509Certificate2, an unused signature element, an extra XmlDocument) that are overwritten right away. This is noise that makes the error paths harder to read. The cleanup must leave every returned error string exactly as it is, including the " resposta da Web" suffix where one is used.

In this file each query method catches Exception and returns a string built from ex.Message.ToString(). Some return it bare, like consultarNfe and the other status queries. The receipt and web-call methods, such as consultarRecibo and consultarNFeDest, append " resposta da Web". Message is already a string, so the ToString() call only returns the same instance. I'll drop it and use ex.Message directly, keeping each suffix exactly where it is, because the comments warn that callers parse these messages and expect both forms.

The same pattern is spread through the sibling classes, so I'll fix them the same way. That covers the myerr variants, the e variants, and the seltaVik and NANO_Class catch blocks. While in those files I'll remove dead initialisations. In the certificate lookup and the signing loop, a new X509Certificate2() is created and then reassigned at once, so I'll declare it at the point of assignment. In the signing loop, the xmlDigitalSignature local is never used. A fresh XmlDocument is also assigned to XMLDoc and then replaced by xmlNFe, so XMLDoc still ends up being the caller's document.

In NANO_Class, the conn_String copy and its ToString() can go by passing conectar straight into the SqlConnection. I'm not changing error handling itself, such as the loss of exception type and stack trace, or half-signed documents on failure. The comments about those stay accurate.

A test should check that a forced failure in a web-path method still returns the message plus " resposta da Web", and that a bare-message method returns the message unchanged. It should also check that signing still leaves XMLDoc as the same object as the input.